The VcfGetPersonalities cmdlet advertises its output as a list of Personality objects from the SddcManager model namespace. The model types the cmdlets use now come from the CloudBuilder model namespace. Its declared output type should name the type callers actually receive, so that tooling, help and pipeline binding stay accurate.

InvokeVcfGetPersonalities carries an OutputType attribute naming a List of LorvaRio.Vcf.SddcManager.Model.Personality. The cmdlet still wraps LorvaRio.Vcf.SddcManager.Api.PersonalitiesApi, and that part stays as it is. Across the module, the model references are moving to LorvaRio.Vcf.CloudBuilder.Model. The licensing cmdlet, for example, now declares and iterates CloudBuilder LicensingInfo, and the Initialize cmdlets build CloudBuilder specs. If this one attribute is left on the old namespace, Get-Command and pipeline type matching will report a type that no longer matches what is returned. It may also fail to compile if the old model type goes away.

The fix is to point the OutputType at the CloudBuilder Personality and leave the API class alone. This cmdlet has no explicit model loop to update in the part I'm touching. I should still check whether any other reference in the file names SddcManager.Model. A test should assert that the cmdlet's OutputType metadata resolves to a List of CloudBuilder Personality.